When a vertex is deleted from a DirectedGraph, either on its own with DeleteVertex or in a batch with DeleteVertices, its incoming and outgoing edges and their weights stay behind. Edge counts, degrees and adjacency then still show links to a vertex that no longer exists. Deleting a vertex should remove everything attached to it.

Right now DeleteVertex removes only the first occurrence of the vertex from _vertices, and DeleteVertices does the same for each item. Neither touches _edges or _weights, and the comments even say edges are left in place. So after deleting 2 from the chain 1→2→3→4, vertex 1 still has an out-edge to 2, and EdgeCount stays at 3. I'll collect the edges that contain the vertex, remove each one's entry from _weights, and then RemoveAll those edges. Doing it inside the existing deletion methods, and not requiring callers to delete edges first, keeps the graph consistent whatever the caller does.

DeleteVertices does no null check on each item, so any null item has to be guarded against before calling Contains. A null should remove no edges. The comments need updating to match.

The test should cover the single and the batch case. After DeleteVertex(2) on the chain, the count is 1 edge, vertex 1 has zero degrees and no adjacent vertices, and GetWeight(2, 3) throws ArgumentException. DeleteVertices over {4} then leaves no edges, and vertex 3 has out-degree zero.